Combining an avatar a second time, or combining one during a match where outlines are off, throws exceptions in the player loop. Re-combining and switching material type on a combined avatar should both work quietly, since matches do exactly this.

The teardown path destroys each entry in mRenders and sets it to null, but leaves the list at its old length. A later pass over mRenders, such as a second CombineAvatar or a LOD switch, probably reaches those null slots and throws. Nulling the entries is not enough, so I clear the list after the loop. It then starts empty, just as a fresh avatar's does, and nothing needs a null check.

ChangeMaterial assumes every AvatarSubRender has type materials. The renderer that CombineRenderEx builds has none and keeps its parts' materials, so its mMaterials is null. When outlines turn off and the type switches, the method dereferences that null. I return early when mMaterials is null, so that renderer keeps the materials it already has. Tests should combine one avatar twice and then change LOD, and call CombineAvatar(true) on a fresh avatar, both with no exceptions.